When the friend screen opens on a tab other than the friend list, such as received requests, accepting a request does not work as it should. The count of remaining requests should drop by one. Accepting depends on the friend list and friend limit, and those are only loaded when the friend tab is visited.

Right now the screen's init clears _fetchedCategories and hides the row template. Then it wires up and initialises _categoryMenu and calls OnReadyViewScene right away, with no request made. The friend data (Data.FriendInfo, which holds the friends and their limit) is probably only fetched when the FRIEND category is chosen. Opening straight onto APPLY_RECEIVED leaves it empty, so the accept check has nothing to compare against. I could fetch it lazily in the accept handler, but that adds a second wait in the middle of a dialog flow. Instead I'll run a FriendInfoTask through Toolbox.NetworkManager.Connect during init. In its callback I mark CATEGORY.FRIEND as fetched, so the friend tab doesn't fetch it again. Only after that do I initialise the category menu and signal scene ready. That way no tab can be acted on before the data exists.

The callback takes a code parameter, which I don't check. Whether a failed request still reaches the callback needs a look. The test should open on received requests with two pending and accept the first. The pop label should then read "1".